An administrator can already set a "promotions" threshold in the alert settings, but no alert ever appears for promotions that are about to end. We want an informational alert listing the active promotions whose end date falls between today and the number of days set, inclusive. Like the lot alerts, it should name the articles involved, and it should also name the promotions, so users can act before the discounts lapse. Payment alerts should keep including overdue ones, and the method comments should describe accurately what the code does.

Today CalcolaAvvisi builds one alert per configured threshold. There are lot alerts for lots expired in the last days, lots expiring within the critical days and lots expiring within the important days, all of them only with positive quantity. There is also a payment alert for unpaid payments due by the set date. soglie.Promo is a real setting: the settings can be saved with a Promo value and read back. Yet nothing in the calculation looks at it, so the setting has no visible effect. That gap is what I'm closing.

For the new branch, a promotion counts when it is Active and its EndDate is on or after today and strictly before today plus Promo plus one day. Days are counted the same way as elsewhere, with the last day included. Ordering by EndDate puts the soonest-ending promotion first, so the Esempio text and the first date point at the most urgent case. ElencoDal is today and ElencoAl is today plus Promo. The level is Informativo, because a promotion ending is not as serious as an expiring lot or a due payment. Each case carries the promotion id, its end date and no amount. The text gives the description and the end date. A promotion with a null EndDate fails the date comparisons and is left out, which is what I want for open-ended promotions.

The alert should also list the articles the promotions cover. A promotion's Items can be null, so I fall back to an empty list of SellPromoItemModel, which needs the Common.Model namespace. I gather the distinct ItemIds and then look up their descriptions in db.Items. I add a second list with the promotion descriptions. AvvisoModel needs a Promozioni property for this, and that probably needs a look on the model side and in any client that shows it. If no promotion qualifies, avviso already returns null for an empty case list and the final filter drops it. The item lookup then runs with an empty id set, which does no harm.

The lot helper currently builds the alert and then assigns Articoli afterwards, behind a null check. I could copy that pattern for promotions. I'd rather give avviso two optional parameters, articoli and promozioni, and set both in the initializer. That way the lot helper and the promo branch fill the model the same way, the null check goes away, and the payment alert keeps passing neither. It also keeps the other alerts' lists null as they are now, so existing consumers see no difference.

Two comments need fixing while I'm here. The AvvisiLetti summary says a new case makes the alert unread again. The method itself only replaces the stored Letti with the cases passed in, so the summary should say only that. Any "unread again" logic belongs wherever the read cases are compared, and it probably needs a separate check. The CalcolaAvvisi summary should state that the payment list includes overdue ones and that promotions ending within the set days are now covered.

A test should save a Promo threshold as an administrator and create an active promotion ending inside the window, with an item attached. It should then check that GetAvvisi returns a PromoInScadenza alert whose Promozioni contains the promotion description and whose Articoli contains the item name. It should also pin the edges: a promotion ending exactly on the last day is included, one ending the day after is not, an inactive one is excluded, and with no qualifying promotion the alert is absent. The lot alerts should still report their article names after the refactor.